In the group chat mode, every request is sent with the wrong expected-response ID. Group chat send, kick, leave, invite, user search, room info fetch and mark-as-read all pass a `GSC_*_REQ` ID as the response the client waits for. They should pass the matching `*_ACK`. The client therefore pairs each request with an ID the server does not send back in answer to it, so replies may not be matched to their requests. Each group chat request should name its real acknowledgement packet as the expected response, the same as the other corrected call sites across the client.

In ChatMode_Group every outgoing packet goes through NFlatBufferBuilder.SendBytes<T>. The first argument is the request ID and the second is the ID the client expects back. The first argument is already correct everywhere: GS_CHAT_GROUP_SEND_REQ, GS_CHATROOM_KICK_REQ, GS_CHATROOM_LEAVE_REQ, GS_CHATROOM_INVITE_REQ, GS_SEARCHUSER_REQ, GS_CHATROOM_GET_REQ and GS_CHATROOM_READ_REQ. The second argument is always the GSC_ variant of the same REQ name. That looks like an older naming scheme, a client-side echo of the request rather than the server's reply. The server answers with the _ACK packet, so the expected-response slot names the wrong thing.

The fix in this file is mechanical. Each GSC_X_REQ becomes GS_X_ACK, and the request ID and builder lambdas stay exactly as they are. That covers the text send, the equipment share (which reuses GS_CHAT_GROUP_SEND_REQ with eCHAT_TYPE.Equip), both kick paths, leave, invite, the user search, the room get and the read marker. I am not touching the packet construction or the _uniqueKey handling. The payloads are fine; only the pairing is wrong.

One alternative would be to change SendBytes so it derives the ACK from the REQ name automatically. The other call sites being corrected show that pairings are not uniform, though. Some send a REQ and expect the same REQ back, such as the dice gamble, guild funds, guild present, item use and carrier hospital. The login path keeps a category cast as its first argument. An automatic rule would break those, so explicit arguments per call site are the safer choice. Keeping this file consistent with ChatMode_Personal matters too: it gets the same GSC_CHAT_PERSONAL_SEND_REQ to GS_CHAT_PERSONAL_SEND_ACK change.

Edge cases: the kick code appears twice, in two different branches, and both need the fix. Otherwise one kick path would still be mis-paired. SendChat_GuildJoin is left alone in this file. Only its signature appears in the unchanged context, so I should still check its body for any SendBytes call or other ePACKET_ID use I might be missing. I also need to confirm that every _ACK constant I reference exists in ePACKET_ID. If one is misspelled the build fails, which at least is loud rather than silent.

Beyond this file, other classes get similar corrections: personal chat, guild dialogs, quests, mail, lord skills, events and acceleration. Any handlers keyed on the old GSC_ IDs probably need to move to the _ACK IDs as well. Otherwise responses would be dispatched to nobody, which is worth checking in the packet dispatcher. Whether the GSC_ constants can be retired afterwards depends on whether anything else still references them. I'll search before deleting anything.

For testing, I'd like a check that captures the (request, expected response) pair handed to SendBytes for each ChatMode_Group action. It should assert that the expected response is the _ACK matching the request's name, including the Equip-type send and both kick branches. An integration check should also send a group message, kick and leave against a server and confirm that the ACK handler fires. The ACK handler firing proves the response was matched to its request.